The formation swap check no longer compiles. It still refers to AttackDistance.NearDistance and AttackDistance.FarDistance, but the AttackDistance enum now names those members Near and Far. The swap logic has to build again and keep working as before, still checking whether each commander's soldier type allows attacking from the slot it would move into.

Right now, when a position swap is checked, each occupied slot whose State is 1 gets its soldier type's allowed distances from GameUtils.GetAttackDistanceBySoldierType. The slot it would move to counts as near if its Index is below FormationData.nearIndex, and as far otherwise. If the list lacks that distance, _isIndex is set to false. The logic is fine. The only problem is that the enum members it uses have been renamed to Near and Far, so these references no longer resolve.

I'll update both checks, the one for the current slot's commander and the one for the target slot's commander, and leave the comparison and the nearIndex boundary exactly as they are. I won't add aliases to the enum, because the other renames in the codebase move callers to the new names. A test should confirm that an index just below nearIndex maps to Near, nearIndex itself maps to Far, and a soldier type without the matching distance blocks the swap.